The outgoing requests all carry a hard-coded "DalvoVel/0.2.63" User-Agent. The "upd-0.2.63" tag sent with uploads is hard-coded the same way. Every release means hunting down and editing these copies, and a missed one makes a build report the wrong version to the server. The version string should come from one place so every request stays in step with the actual build. While touching these call sites, the awkwardly named JSON array helper (AsArrayImpl) should get a plain name that reads naturally where it is used.

Right now the Feed class builds its HEAD probe with req.UserAgent = "DalvoVel/0.2.63", and Client() sets the same literal on its GzWebClient. Across the project the same string sits in the brand stats fetch, the pay and status calls, the updater download, the gprice post and the upload body, where it also appears as "upd-0.2.63". AppInfo already holds shared settings such as Hosts. I'll take the version from AppInfo.Version and concatenate it at each site: "DalvoVel/" + AppInfo.Version for user agents, and "upd-" + AppInfo.Version for the giVer tag. If the format ever changes I could move to a shared helper that returns the whole header, but a single version source solves the drift. Keeping the prefix at each call site also leaves the wire format unchanged. The GipCodec.Build call also passes a bare 90. I'm swapping that for GipCodec.KeepDays so the number lives with the codec.

Json.AsArrayImpl converts JavaScriptSerializer output, which may be object[] or ArrayList, into object[]. Anything else, including null, becomes an empty array. The "Impl" suffix suggests a wrapper that doesn't exist, except for Feed's private AsArray shim. I'm renaming the helper to Json.AsArray and keeping its behaviour identical. Feed's shim then forwards to Json.AsArray, and its private AsArray name doesn't clash with the public one on Json. Every other caller has to move to the new name, including the string-list readers, the dictionary-list reader, the updater's file manifest and the test that counts feed items.

For tests, I'd want a check that the User-Agent on an outgoing request equals "DalvoVel/" plus AppInfo.Version. The existing feed test should still find two items through Json.AsArray.